Several problems show up when dragging in the project folder tree. Starting a drag from an element that is not inside a tree item crashes. Dropping onto a nested item can throw while the code checks whether the target sits under the dragged item. Auto-scroll near the edges fires in the wrong places or not at all. Saving dropped files over existing, longer files leaves stale bytes at the end. Dragging should work from any source without crashing, edge scrolling should follow the pointer over the tree, and written files should hold exactly the new contents.

The drag-start handler reads item.DataContext and item.ParentItem without checking item. When the drag begins on something that is not a RadTreeViewItem, item is null and the handler throws. I want it to fall back to draggedElement as _originalSource and leave _sourceCollection null, because there is no parent collection to remove from. Whatever later reads _sourceCollection on drop probably needs a look, to confirm it tolerates null rather than assuming a tree source.

In the file-writing loop, the FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate. Writing a shorter byte array over a longer existing file keeps the old tail, so the file ends up corrupt. FileMode.Create truncates an existing file or creates a new one, which is the behaviour wanted. The Write call itself can stay as it is. A test should write a long file, then write shorter contents to the same name, and check that the length and bytes match the new contents exactly.

Auto-scroll has two faults. First, the scroll viewer's origin comes from TransformToVisual(Window.GetWindow(scrollViewer)), and it is subtracted from _currPoint. Since the result is checked against scrollViewer.ActualHeight and ActualWidth, _currPoint is probably captured relative to _folderTree, so the offset should come from the same element: TransformToVisual(_folderTree). Mixing a window-relative origin with a tree-relative point shifts the hot zones whenever the tree is not at the window's top-left. Second, the top and left checks use SCROLL_TOLERANCE as their upper bound. The right-edge check uses ActualWidth minus SCROLL_TOLERANCE. Yet the speed formulas all assume a band of 40, as in (40 - pointInScrollView.Y) / 40. If the tolerance differs from 40, the speed factor runs outside its intended range or the band barely triggers. I will bound these zones by 40 to match the formulas. I will keep SCROLL_TOLERANCE as the lower bound, so a pointer slightly outside the viewer still scrolls. The bottom-edge condition should be checked in the same way for consistency. Tests could place the pointer inside and just outside each band with the tree offset within its window, and assert which direction the offset moves.

IsChildOf walks upward with (RadTreeViewItem)parent.Parent. Parent is the logical parent. For a top-level item that is the tree view itself, so the cast throws, and for generated containers it may not be the expected item at all. ParentItem gives the containing tree item directly and is null at the root, which ends the loop cleanly. A test should cover dropping a node onto its own descendant, which must be rejected. It should also cover dropping onto a root-level item, which must not throw.

I am not restructuring the drag logic more broadly. Each fix stays local to the line at fault, so the rest of the drop handling behaves as before.